The auto-interview action values are misleadingly named: the action that makes generated output carry "H" (hide) is called Show, and the one that leaves the stored definition untouched is called Irrelevant. The names should say what each action does, with no change to the emitted "ai" output.

Right now the insertion-point code asks the Variable for its action via GetAutoIntvwVarType, passing templateProperties.IrrelevantVariableDefault. It returns the stored definition unchanged when the action is Irrelevant. Otherwise it writes an "ai" fragment whose value is "H" for Show and "I" for anything else. So Show produces hide and Irrelevant means skip. The comments faithfully repeat that mismatch, and anyone reading the code has to translate it in their head. I want the members to read as Hide and Ignore, so the check says "not Ignore" and the mapping says "Hide gives H". I am renaming rather than flipping the emitted letters, because the output format must stay exactly as it is.

The enum definition, and probably GetAutoIntvwVarType and any other switch or comparison on these members, need the same rename. I also need to check whether persisted or serialized values rely on the member names rather than their numeric values. The IrrelevantVariableDefault property name may deserve a look as well. A test should confirm that Ignore returns the definition untouched, Hide emits "H", and every remaining action emits "I".